Some local variable names mislead the reader. In RagdollTester.ClearForces, the array of rigidbodies collected from playerDynamic is called `player`, as if it were one player object. Rename it, and similar names elsewhere, so each name says what the value holds. Behaviour must not change.

ClearForces calls GetComponentsInChildren<Rigidbody>() on playerDynamic and keeps the result in a local named `player`. It then loops over the array and, for each body, zeroes the transform's localPosition, velocity and angularVelocity. Reading `player[i].velocity` suggests indexing into players, not into the ragdoll's rigidbodies. Naming the array `bodies` matches its type and what the loop does to each element. The same kind of cleanup fits other spots. A world-space position is held in a variable called `localPos`, and a direction scaled by length is called `velocity` before it goes to Debug.DrawRay.

This is a rename only, scoped to the method, so nothing outside ClearForces can depend on the name. I need to update every use inside the loop so none still refers to `player`. No test is needed beyond checking that it compiles and that ClearForces still resets all child rigidbodies the same way.